The web server's request reader has two identical polling loops: one waits for the headers, the other waits for body data. Both use the same retry limit and sleep. They should share one definition of the wait, so the timeout behaviour stays consistent and changes in one place.

Right now readStdHeaders loops while m_ContentOffset <= 0. The body-reading code further down loops while m_inputStream.Length <= m_bodyPosition. Both call readContent, sleep 100 ms when it returns false, and count only those empty polls against a limit of 10. The comment explaining that limit sits only on the header loop. I'm pulling the loop into a helper, waitForContent, that takes a Func<bool> meaning "enough has arrived". Each caller then passes its own condition as an anonymous delegate. That keeps the shared comment attached to the one loop and lets both callers keep their exact conditions, inverted: m_ContentOffset > 0 and m_inputStream.Length > m_bodyPosition.

The delegate is evaluated before every poll. That matters for the body case, because the clamping of m_bodyPosition to m_ContentOffset still happens before the call. No other caller needs to change. A test should confirm that a client that stays silent still gives up after ten empty polls, and that one that keeps trickling data keeps the wait going.